This radio-style toggle button misbehaves in three ways. First, it never writes its Value when the target is still null, so nothing can be selected initially. Second, clicking a checked button unchecks it, which a radio button never does. Third, values whose ToString yields only the type name wrongly match any other instance of that type, so unrelated buttons show as checked. All three should work like a normal radio group.

Right now OnChecked returns early when TargetBinding is null. So the very first selection, made while the bound property has no value, never gets written, even though the comment says only null values are skipped. I'll drop that TargetBinding null check and keep the guards on IsChecked and on Value being null. Clicking an already-checked button goes through the base ToggleButton toggle and unchecks it. Since unchecking never writes anything, the button then disagrees with the target. Overriding OnToggle to call base only when IsChecked isn't true keeps a checked button checked, as a radio button stays.

SetChecked matches by reference or by equal ToString text. For any type that doesn't override ToString, that text is just the type name, so two different instances match. I'll keep the text match, but only when Value.ToString() differs from Value.GetType().ToString(). Reference equality still covers those types. Boxed numbers and the enum-to-name match keep working, and the comment has to be updated to say this. Tests should pin four things: the first click writes to a null target, a second click leaves the button checked, two distinct plain objects do not match, and a boxed 3 still matches another boxed 3.